The Drums script is hard to read and maintain. It pulls in runtime helper namespaces it doesn't need, and it is full of redundant noise. There are explicit float casts on integer screen sizes, string-to-GUIStyle casts on every button, `this` cast to MonoBehaviour before every StartCoroutine call, object casts on Debug.Log and yield values, and an explicit object array built for the network RPC. We want the script to read like ordinary idiomatic Unity C#, with identical behaviour, so that it is easier to work on alongside the other scripts being cleaned up the same way.

Right now Drums imports System.Runtime.CompilerServices, Boo.Lang.Runtime and UnityScript.Lang. Judging by its body, it uses none of them. Only System, for the Serializable attribute, and UnityEngine are needed. The rest of the file wraps nearly every call in casts the compiler would supply anyway. The constructor divides `(float)Screen.width` by `480f`. OnGUI draws sixteen buttons, each passing a style name as `(GUIStyle)"drumsnare"` and friends, and then calls `((MonoBehaviour)this).StartCoroutine(playSound(numbers))`. WaitTimeTouch logs through `Debug.Log((object)...)`. Both coroutines `yield return (object)new WaitForSeconds(...)`. playSound sends its RPC with a hand-built two-element object array.

None of this changes behaviour. It only makes the file hard to scan. The sixteen button blocks differ only in position, style name and sound number, but the casts bury those differences. I want to strip the noise so the meaningful parts stand out. Chat and FPS are getting the same treatment, so the scripts should end up consistent with each other.

Every simplification has to compile to the same thing. Screen.width is an int and 480f is a float, so the division already promotes to float. Dropping the cast still gives floating-point division, not integer division. That is the one place where a careless edit could break the layout scale, so I'm checking it specifically. GUIStyle has an implicit conversion from string, so passing "drumsnare" directly resolves to the same style lookup. Drums derives from MonoBehaviour, so a bare StartCoroutine binds to the same method. Debug.Log takes object, so the string converts implicitly. In an IEnumerator iterator, yielding a WaitForSeconds needs no cast. NetworkView.RPC takes params object[], so passing number and mousePosition directly builds the same two-element array in the same order. The int and the Vector3 get boxed exactly as before.

I'm deliberately not going further, for example by collapsing the sixteen buttons into a loop over a table of positions, styles and numbers. It's tempting given the repetition, but it would change the structure rather than just the noise. It would also make this cleanup harder to verify as behaviour-preserving. The order of buttons, the `&& waited` guard, and the assignment to `numbers` before each coroutine all stay as they are. I'm not touching the RPC method name string "networkEvent" either, since the remote side matches on it.

The edge cases to watch are overload resolution and implicit conversions. GUI.Button with (Rect, string, GUIStyle) must still be picked when the third argument is a string literal. That works because no (Rect, string, string) overload competes. The params call must not treat the first argument as the array itself. It won't, because number is an int. Removing the using directives is only sound if nothing in the file still relies on those namespaces. I'll confirm that by compiling, and the other scripts carrying the same using lines need the same check as they're cleaned up.

For testing, the file should compile without the removed namespaces. In play mode, each of the sixteen buttons should still trigger the same sound index as before. widthScale and heightScale should come out as non-integer values on screen sizes not divisible by 480 and 320, which confirms the float division survived. A networked peer should still receive networkEvent with the same number and position and play the matching sound.